Each page in the app hardcodes its own server base address, and different pages point at different hosts. The cart badge and dispatch summary here call one host, while other pages call others. Every request should go to a single configurable backend, so that switching servers is one edit.

This page fetches the cart count from getCart.aspx and the dispatch summary from getDispatch.aspx. Both calls use a literal base address with a doubled slash before the endpoint. Sibling pages build the same getCart.aspx call against other literal hosts. So which server a user reaches depends on the page they are on, and moving to another backend means hunting down every string. The app already carries device-wide state on App, such as App.pDeviceId. I'll build each request from App.pUrl plus a single slash and the endpoint name. I won't add a per-page constant, since that would still leave many copies.

The doubled slash goes away, so App.pUrl probably must not end in a slash. Its definition and where it gets set still need a look, because a null or unset value would make every fetch throw. That failure would be silent here, since the catch blocks already hide errors and leave the badge or frame unchanged. The same replacement has to be made in every page that calls these endpoints. A test should check that both URLs are exactly App.pUrl, then "/getCart.aspx?" or "/getDispatch.aspx?", then the unchanged query string.